GetWarnings leaves out unresolved warnings whose CompanyID is null, while GetErrors keeps errors of that kind. Warnings not tied to any company, probably system-wide ones, therefore disappear whenever results are filtered by company. Warnings should behave like errors here: null-company warnings for the period are always returned, whatever CompanyIDs are passed.

GetWarnings has two paths. One builds items from the rows of a DataTable through MakeFromDataRow. The other filters Get() for warnings that are not errors, not resolved and in the period. Both then keep an item only if Array.IndexOf(CompanyIDs, CompanyID) is 0 or more. CompanyID is nullable, so a null value never matches any entry in an int array, and company-less warnings get dropped. The doc comment even states the mismatch with GetErrors.

The fix that matches the stated intent is to keep any item where CompanyID has no value, then keep the existing membership check for the rest. I put the same condition in both branches so they cannot drift apart. I also rewrite the summary to say that null-company warnings are always included, as GetErrors does. I am not mapping null to some sentinel ID or asking callers to add one, because GetErrors already treats null as "all companies". An empty CompanyIDs array still returns the null-company warnings. Tests should cover both paths: a null-company warning in the period is returned, one for an unlisted company is left out, and resolved or out-of-period null-company warnings are still excluded.